Our alerts pull their text from a sprawl of near-duplicate localization keys. The OK button alone appears under several different keys, and warning titles, sign-in failure titles and "no internet" messages each exist in more than one variant, depending on which screen was written when. Translators maintain the same words many times over, and the copies drift apart, so the approvals tabs, the auth screens and the document editor word the same dialog differently. We want each common dialog string defined once and every screen's alerts to use that shared wording, so translations stay consistent.

In this approvals tab view model every alert goes through PageDialogService.DisplayAlertAsync, and its title, message and button text come from LocalizationHelper.Localize with a LocalizationKey. Both data-loading paths show an alert when approvalDataResult.HasFailed. One case is a failure with no cached data, which shows an alert, sets LoadingStatus.NoContent and returns. The other is a failure with cached data, which shows a warning and then carries on to display the cached list. The details path checks IsDeviceOnline before opening the web-based approval page, and its catch block logs the exception and shows a failure alert. All of these use keys private to this screen's history: TitleUnableToSignIn, GlobalWarning, MessageOK, ApprovalDetailsMessageNoInternet and MessageApprovalDetailsLoadFailMessage.

The problem is not how the code behaves but where the strings come from. The sibling approvals tab uses OkText, AlertTitle and OfflineText. The auth view model uses Button_Ok, and the documents editor uses CommonButton_Ok. That is four spellings of "OK", each needing its own translation row. The project is moving to one consolidated vocabulary: System_Ok for the button, System_Warning for warning titles, Title_SignInFailed for the sign-in style title, ConnectionIsRequired for the offline message, and a specific UnableToOpenApproval message for a failure to open an approval.

I'm keeping the rework to swapping key identifiers inside the existing calls. I could also pull the repeated "warning plus user message plus OK" call into a shared helper on the base view model, since the same shape repeats twice here and more in the sibling tab. But that would mix a structural refactor into what should be a straight vocabulary migration and make the review harder. The control flow stays as it is: the HasFailed/HasCachedData branching, the NoContent status and early return, the offline check, and LogException with "Open Approval details". Only the text sources change.

Now for what can go wrong. If a new key has no translation in some culture, Localize probably falls back to the key name or an empty string, and a user would see that in a dialog. So I need to check that every new key has an entry in each resource file before the old keys go away. The reverse also matters. Once the old members such as MessageOK or GlobalWarning leave LocalizationKey, every remaining reference has to be migrated or the build breaks. That works in my favour, because the compiler will list the stragglers. The meaning also has to survive the swap. The offline message becomes the generic ConnectionIsRequired, and the details load failure becomes UnableToOpenApproval. I should read the translated text to confirm it still fits the context.

This has to land together with the other view models: the second approvals tab, the auth screen that moves from Button_Ok, and the document editor that moves from CommonButton_Ok and from Document_SaveResponse to SavedSuccessfully. It also needs the resource files and the LocalizationKey definition, where the obsolete entries should be deleted rather than left as dead rows. I'll also search for any XAML or non-view-model code that references the old keys by name.

For tests, the most useful check goes through every LocalizationKey value and asserts that it resolves to non-empty text in every supported culture. That catches a missing translation for System_Ok or System_Warning directly. A view-model test with a mocked PageDialogService could pin down that a failed load without cached data shows an alert using the System_Ok button and then ends in NoContent. It could also pin down that going offline before opening details shows the ConnectionIsRequired message and does not navigate.